When working with a stretch of a line between two distances along it, the code only gets the two end points. Any bends in between are lost, and the stretch cannot be moved sideways. It should give the full outline of the stretch: both ends and every bend between them, optionally shifted to one side, in metres. That way, measurements and drawings follow the real route.

The enclosing method builds its collection and returns `all`, and it already has `mpu` in scope to turn drawing units into metres. Nothing here yields the run of points between two distances on a curve. Taking only `GetPointAtDist` at both ends cuts every corner of a polyline. I'll add a local function that takes the curve, a from and to distance in drawing units, and a sideways offset. It collects `from`, then each polyline vertex whose distance lies strictly between the two ends, then `to`. Each point is pushed left of the direction of travel by the normal (-dir.Y, dir.X), and the result is returned as `Pt` in metres.

For curves that are not polylines, only the two ends come back. Bulged polyline segments are still reduced to chords. With `off` equal to zero I skip the derivative altogether. A zero-length derivative leaves the point unshifted rather than dividing by zero. At a vertex, the direction is probably that of one adjacent segment, so offset corners are approximate. Tests should pin down several things: a straight two-point stretch, interior vertices included in order, endpoint vertices not duplicated, the offset falling on the left, and scaling by `mpu`.